The ORDER BY check in VerificaOrdinamento only limits which characters appear, so any run of words passes, including arbitrary keywords after a column name or stray trailing commas. The text is concatenated into ORDER BY, so I want only a comma-separated list of column names, each optionally followed by ASC or DESC, accepted consistently across the data classes.

Today VerificaOrdinamento anchors a character class of letters, digits, underscore, brackets, dots, whitespace and commas. It rejects "Id;", but it says nothing about structure. Any sequence of words passes, and so do "Id,", a lone "," and a whitespace-only string. Tightening the character set cannot fix this, because the loose inputs are made only of allowed characters. The fix is a grammar: a column name is a word or a bracketed name, joined by dots, optionally followed by ASC or DESC, and items are separated by commas. The match is case-insensitive through (?i). The whole list is optional, so an empty string still passes, and a null value still skips the check.

Some edge cases behave differently. A whitespace-only string, a trailing comma and a doubled "DESC DESC" now throw. Bracketed names that contain spaces still pass. The same pattern goes into every other VerificaOrdinamento and ControllaOrdinamento so that they agree, and the comment here needs updating. Tests should pin "DataIni DESC, Id" and "id desc" as accepted. They should pin "Id;", "Id,", "Id DESC DESC" and "   " as rejected, and confirm that null and empty still pass.